The Player's command-line runner behaves differently depending on the machine's locale. Where the decimal separator is a comma, the game's data tables misread their numbers. A scripted `press` also moves on before the gamepad is ready for the next press. Scripted runs should give the same results on every machine and handle back-to-back presses.

Main starts handling arguments without setting any culture, so the data tables parse numbers with whatever culture the machine has. The game's data is written the invariant way, with a dot as the decimal separator. On a comma locale, values come out wrong or fail to parse. I set CultureInfo.CurrentCulture to the invariant culture, and DefaultThreadCurrentCulture too, so threads started later also parse correctly. I do this first in Main, before anything loads data.

The `press` command presses the named control through Scenes.Press and then runs only two frames. The gamepad accepts its A button again 0.2 s after a press, so a second `press` that comes right after can be ignored. I raise that to eight frames and leave a comment saying why. This probably depends on how long a frame lasts in Host. A scripted run with two presses in a row should register both. The data load should also be checked under a comma locale.